The IfcChangeActionEnum wrapper classes, both the Ifc2x3 and the Ifc4 flavour, have nowhere to keep the enumeration value they represent. Their nested IfcChangeActionEnum_internal enums also never declare their constants or their array of all values. Code that reads or sets an instance's value, or that looks up the enum constants, has nothing to refer to. Each wrapper should carry its current value in a way subclasses can reach, and each internal enum should expose its full set of constants. This matters because change-action data in both schema versions has to be read, written and cloned.

Each of the two nested classes, Ifc2x3 and Ifc4, extends com.solnero.step.core.ENUM and implements IfcChangeActionEnum, CloneableObject and TypeInterface. Neither has a field holding the IfcChangeActionEnum_internal value it wraps. The nested IfcChangeActionEnum_internal classes extend java.lang.Enum and contain static methods, bba for Ifc2x3 and bbg for Ifc4, marked SpecialName. They have no static fields for their constants and no values array. The constructors, accessors and cloning logic probably all expect those members, so the type is incomplete as it stands. The sibling IfcGeometricProjectionEnum gains a protected value field of its own internal enum type in the same way, so I want to match that pattern and not invent a different storage scheme.

For the wrappers, I'll give Ifc2x3 a protected field named value of type Ifc2x3.IfcChangeActionEnum_internal, and do the same for Ifc4. It needs to be protected because subclasses and the ENUM machinery may touch it. I'll keep the plain name value because the rest of the class and the sibling enums probably refer to it by that name. In the internal enums I'll declare private static readonly fields for each constant, plus a private static readonly array named a. Ifc2x3 gets six constants, bau through baz, and Ifc4 gets five, bbb through bbf. The single-letter and three-letter names are unclear, but existing code in these classes probably already refers to them, so renaming them would break those references. The counts differ between the two schema versions, and I must keep them separate and not share one declaration.

One thing I need to check is where these readonly statics get assigned. If bba and bbg are the routines that fill them, I have to confirm they run as proper static initialization, so that assigning readonly fields is legal and happens before any lookup. Otherwise the build will fail, or a constant will be read while still null. I also need to check that the order of entries in a matches the ordinal order of the constants.

Many other entity classes, such as light fixture, column and profile types, get PredefinedType, ProfileType, UnitType or similar fields typed as their Ifc2x3 or Ifc4 enum wrappers. These enum wrappers need to be complete for those fields to be meaningful. Tests should check several things. Constructing each wrapper and setting a value leaves value populated. The values array has six entries for Ifc2x3 and five for Ifc4, in ordinal order. Each constant is non-null after class initialization. Cloning a wrapper preserves its value.